Two problems in the data-reader and conversion helpers. First, the per-reader column lookup (HasColumn) keeps answering from the first result set's columns after the reader moves on with NextResult. Names from the old set are still found, new names are missed, and indexes can be wrong. Second, asking Get or Get<T> for a nullable type such as int? or long? throws instead of converting the value. Both should just work: column lookups follow the current result set, and nullable targets convert like their underlying types.

Today the column lookup caches a case-insensitive name-to-index dictionary per DbDataReader in a ConditionalWeakTable, built once through GetValue. It is keyed only by the reader, so after NextResult it still holds the first result set's map. Convert.ChangeType is handed the target type as is, and it cannot convert to Nullable<T>. So the typed conversion paths throw for int? or long?, even when the value itself is plain. This affects the path that returns (T)Convert.ChangeType and the two object-returning overloads that take a Type.

For the cache, I don't want to drop it. Its purpose is to skip GetName on repeated calls. Hooking NextResult isn't possible from an extension method. Instead I validate each hit cheaply: the index must be below dr.FieldCount, and dr.GetName(index) must still match the name, ignoring case. A miss or a stale hit rebuilds the map from the current result set with the same builder and replaces it through AddOrUpdate. I pull the builder into a CreateValueCallback so both paths share it. One cost: a genuine miss now rebuilds every time. That seems acceptable for a lookup that usually hits. A stale map can also happen to still match, for example when "ID" sits at the same index in both sets, and that is correct anyway.

For nullables, I pass Nullable.GetUnderlyingType(type) ?? type to ChangeType. Null and DBNull are handled earlier, so this only affects real values. Boxing an int gives a valid int? when unboxed. Tests should cover Get<int?> and Get with typeof(long?) on both rows and readers. They should also cover a two-table DataTableReader where, after NextResult, "ID" is found at index 1, "kod" matches case-insensitively, and "Nazwa" from the first table is no longer found.